In CRSynEvent, the CreateProp method takes its synced prop data as an array named just "c". That name says nothing about what the array holds, which makes the parsing hard to follow and maintain. The parameter should get a descriptive name, with no change in behavior.

CreateProp receives a string array and parses positional values out of it. Index 0 is the dynamic index, 1 the CRPropType, 2 a position via CRMultiplayerManager.ParseVector3, 3 a rotation via ParseQuaternion, and 4 the CRPropState. Every access goes through a parameter called "c", which gives no hint that it is a list of parsed message fields. That makes the method harder to read next to its siblings. I am renaming it to "fields" and updating each use inside the method.

I am only renaming the parameter. Extracting a struct or named index constants would be a larger change than the readability problem calls for. The order of parsing stays the same, and so do the early return when FindProp finds the index and the later bookkeeping on info.props and PropDynamicIndexCount. Callers pass the array by position, so nothing else needs to change. Behavior is unchanged, so the only check I need is that it still compiles. The existing prop-sync paths should act exactly as before.